Importing the bank master list a second time breaks, or alters stored data, when an entry has no BC type (bcart). Re-running an import with the same list should succeed and leave such banks with no BC type, since imports are routinely repeated.

`Clearing.UpdateOrInsert` inserts new banks and, on a later import, matches incoming `IBankenstammModel` entries against existing rows to update them. The first import of an entry without a BC type probably goes through the insert path without trouble. The second import goes through the update path instead. That path probably assumes a BC type is present, either to compare old and new values or to convert one. The likely result is that the import fails or a value gets put in where none was given. I still need to read the matching and update code to confirm which of these happens before I change anything.

I plan to fix it where the update path handles bcart, so that a missing value is accepted as a real state. Making the import fill in a default would hide the gap rather than keep it. I also need to check that other optional fields on that path behave the same way.

The test should import one entry with only Bcnummer, Swift and Bank_Institut set, passing null as the second argument, and do this twice. It should then reopen a fresh session and assert that `Clearing.Data(1).bcart` is still null. The fresh session makes sure the value comes from storage and not from cached objects.